When a tracked topic's text contains characters that are not allowed in file names, removing it through the control strip does not find or delete its saved map-part file. The file is left behind on disk. Removal should locate and delete that file just as tracking saved it.

Right now the removal routine takes the folder from the topic's stored TTLEMapPartPath attribute. It builds the file name from the raw PrimaryTopic.Text plus ".mmmp". It then checks IO.File.Exists under the map-parts directory, and if no file exists it removes only the topic. The comment says the path has to be built the same way as Sub_TrackTopic. Tracking probably cleans the topic text into a valid file name, so a topic with characters like slashes, colons or question marks gives a path here that never matches. The existence check fails quietly and the orphaned .mmmp file stays on disk.

The fix is to pass the topic text through the same MakeValidFilename sanitiser before adding the extension. I still need to confirm that Sub_TrackTopic uses that exact helper and not its own inline replacement, or the two paths will drift apart again. Rebuilding the name from the current text, not from stored attributes, stays as it is. A test should track a topic whose text has invalid characters, remove it, and check that the file is deleted.